Restoring a list whose lookup column points at a list with a different URL name than its title breaks the lookup. A generic list, for example, lives under "Lists/", and a renamed list keeps its old URL. The restore builds the target list's address from the title, finds nothing, and the lookup column is not mapped or its values are lost. This also happens when the list is restored into a same-URL list of another title and id in another site collection. Lookup columns should resolve to the list found at the archived list's URL, so restored items keep their lookup values.

Today, every place that finds a lookup's target list builds the address from a title. The item restore takes lookupList.Title. The web-level column restore takes pair.Value.Title for the archived list matched by id. The other column path takes sourceList.Title. Each appends that to the web or site URL and calls GetListByUrlAsync. A list's title and its URL segment often differ: generic lists sit under "Lists/", and a retitled list keeps its original URL. In those cases the URL points nowhere and the mounted cache has an empty id. The code then treats the lookup as unmapped, so the column or its values drop.

The id is useless across site collections, and the title is what actually varies. The part that stays put is the list's location relative to its web, so I will take the name from that. I get the list's ServerRelativeUrl, cut off the parent web's ServerRelativeUrl, and trim slashes. That yields "Lists/Tasks" or just "Tasks" as the case may be. It drops straight into the existing "base + '/' + name" concatenation, so the surrounding code needs no reshaping. Trimming both ends covers a web at the root and any trailing slash. I need to apply it at all three places, including the one that uses sourceWeb rather than ParentWeb, so the paths stay consistent. The code comment that describes the title-based URL needs updating too.

For tests, the plain restore should now show that Tasks' After field comes back as a Lookup. That proves its lookup list was found at the archived list's URL.

The retitled scenario needs sharpening. I will swap the site id in the sample JSON so the target really is another site collection. Jobs then lacks both Priority and After, and its id and title differ from the archive, so only the URL can match. I also set NextItemId to 1 because the items are cleared. Restored items should then get ids starting at 1, and the second item's After can be checked as "1". That value is the looked-up item's id, probably resolved by matching the looked-up item's name in the list at that URL. The test should pin the Lookup type, the added columns, and that lookup value.